Going back to the menu a second time, after the pizza has already been emptied of its children, throws an exception in the GUI controller. Returning to the menu should always work, and the pizza should still be rescaled to 1.4 with any leftover child removed.

When the controller finds the object tagged "pizza", it sets its local scale to 1.4 and then destroys `transform.GetChild(0)` without checking anything. On the first trip to the menu this works. The loop just before it only marks the children for removal, so they still count as children and child 0 exists. On a later trip the pizza has no children left, and `GetChild(0)` throws. That exception stops the rest of the menu handling.

I'll guard the call with `childCount > 0`. Marked children still count until the end of the frame, so the first pass behaves as it does now. A try/catch would only hide the error. Dropping the call entirely might be fine, since the loop probably already handles the children, but I haven't confirmed that, so I'd rather keep it. The flow test should open the menu with a pizza that has children, check that it ends with zero children at scale 1.4, then call `OnMenu` again, load Menu and run a frame, and expect no exception.